In the CSV consumer editor, the file-name adapter misbehaves when more than one listener is attached or removed: each subscriber causes another hookup to the file-name combo box, so a listener can be told about one change several times, and removing one listener unhooks everything while others still rely on it. Opening the chosen CSV also fails if another program holds that file open. Each listener should be told once per change and stop hearing after it is removed, and the read should work while the file is in use.

Today the `PropertyChanged` add accessor subscribes `FileType_PropertyChanged` to `m_FileNameComboboxAdap.PropertyChanged` every time a handler is added. So with N listeners the inner handler is attached N times, and every combo box change fans out N times. The remove accessor unhooks the inner handler on every removal, even while other listeners are still attached. I want the inner subscription tied to the life of `m_PropertyChanged`. On add, I subscribe only when `m_PropertyChanged` is still null, which means this is the first listener. On remove, I unsubscribe only after `value` has been taken off and `m_PropertyChanged` has become null. Reference-counting by hand would also work, but checking the delegate for null reads the same as the sibling view adapters, which I am changing to this pattern too.

Separately, the preview read opens the CSV with a `FileStream` in `FileMode.Open` and default access, which probably asks for write access and a restrictive share mode. That fails when another process has the file open. The read only needs `FileAccess.Read` with `FileShare.ReadWrite`. A test should attach a listener, trigger one change and expect exactly one notification. It should then remove the listener and expect none. It should also cover changing the CSV path so the file-name adapter fires.